Across the project, prefab instantiation calls carry leftover casts (`as MessagePanel`, `as DialogMessagePanel`, `as GameObject`, `(GameObject)`) and, in one spot, an unused local that only holds the result. These add noise and IDE/compiler warnings. The calls should read cleanly without redundant casts or dead variables, and their behaviour should stay the same.

In ShowMessagePanel and ShowFailConnectionDialogPanel, the result of Instantiate on messagePanelPrefab and dialogMessagePanelPrefab is cast with `as`. Unity's Instantiate is generic, so if those fields are typed as MessagePanel and DialogMessagePanel (probably, given the casts), the call already returns that type. That makes the `as` a no-op. It also hides intent: if the type ever didn't match, `as` would quietly give null, and the failure would show up later as a NullReferenceException on `.transform`. Dropping the cast lets the compiler check the type instead. I'll confirm the field declarations before relying on this.

The same pattern shows up elsewhere, so I'm cleaning those up too. In MissionPanelGridController and TeamController, the `Instantiate(prefab, parent)` overload takes a GameObject and returns GameObject, so `as GameObject` goes. In MainMenuController, `_couponObj` is never read, so the call can stand alone. No test should see any difference. A quick manual check should confirm that the panels still parent to the Canvas and that the team and mission buttons still populate their grids.